The GST validation report's three grids (party, product HSN and invalid tax data) register under tab addresses that do not follow the generic body-tab scheme now used across the report screens. The loading code finds each grid by its address, so the grids' keys must line up with those lookups. Otherwise party, HSN and tax data may not reach the right grid.

In this file, each grid definition sets bfd.address from an FTabs member: GSTR1ValidParty for the party grid, GSTR1ValidProductHSN for the product grid and GSTR1InvalidTaxData for the tax grid. The comment already warns that this address has to match the one the loading code passes to GetBFD. The loading code across the reports is moving to generic body keys, B1, B2 and B3, for party, product and tax. It previously looked up names such as PartyValidationBody, which probably never matched these GSTR1-prefixed keys. So I'm switching the three addresses to B1, B2 and B3 in that same order, leaving the header at its own address.

I'm keeping one generic key per grid slot instead of adding another report-specific enum name. The other screens are converging on H0 for headers and B-numbered keys for bodies, and matching them keeps lookups predictable. Only the address changes here. Column lists, footers and the filter-row settings stay as they are. The three keys must also stay distinct, or GetBFD could return the wrong grid. A test should load each report and check that GetBFD with B1, B2 and B3 resolves to the party, product and tax grids in that order. Any remaining references to the old GSTR1 names still need a look.